The scenes built in code are missing several extras that the game has. The management screen's capital and stock readouts give no hover explanation. Its time buttons make no sound on mouse-over. Opening and closing windows is silent. The office door, boss and employee animations trigger sound events that nothing answers. Those animations also run far too slowly. There is also no way to run the editor tools that write the default rules out to the game's data XML. All of this should work from the console build, so it can be exercised and tested like the rest of the game.

Right now the management screen setup in Cenas fills the HUD, hides the end-game button and wires ObjetosParaDesativar. Nothing attaches the hover explanation or the audio behaviours. The office setup in FuncionariosExternos builds the door, boss and two employee animators through Animado. It only adds a FuncionarioHolder to the boss, so the animation events that ask for door, boss-speech or footstep sounds have no component to call. Animado gives each controller clips named Entrar, Falar and Sair with lengths of 4, 6 and 8 seconds. That is much slower than the office should move. I'll shorten them to 1, 2 and 3 so a visit plays out in a few seconds of game time.

For the readouts, I'll add a small helper, Explicacao, that puts a PopUpExplicacao with its text and a PopUpExplicacaoContainer on a GameObject. I'll apply it to txtCapitalDeGiroMain and txtEstoqueMain, with short Portuguese explanations of what capital de giro and estoque mean. A helper keeps the pair of components together. Doing it inline would mean repeating both AddComponent calls each time another readout needs one. The three time buttons, btPlayPauseMain, btAceleraMain and btProximoMes, each get an AudioOnMouseEvent. The gerência root gets an AudioOnWindowChange so that switching management screens plays the open and close sounds. In the office I add AudioPorta to the door animator and AudioChefe to the boss. Each employee gets an AudioFuncionarioFalando, with IsHomem set true on the male one. I attach these to the animator objects themselves because animation events are delivered to components on the same GameObject.

For the tools, I'll add a CenaFerramentas that creates a "Ferramentas" object with ConstantesGame and CriaXmlRegras. Program registers it as scene 3 and loads it when "--ferramentas" is passed. ConstantesGame probably has to sit alongside CriaXmlRegras, since the writer takes its values from the RegrasGame defaults in the inspector. I still need to check the exact dependency. The output goes under Application.dataPath in Resources/Data/RegrasGame.xml. The tests restore the original XML files afterwards because of that.

Edge cases: the pop-up has to disappear when the pointer leaves, not just appear. Sound pitch should follow the game speed, so accelerating changes how fast the boss talks and the footsteps play. The boss's FuncionarioHolder must stop holding once time runs. I also need to make sure the office setup and the management setup both run before anything points at these objects.

Tests should pin down a few things. Pointing at txtCapitalDeGiroMain should show the "Capital de giro" text in the PopUp content and play asPopUpExplicacao, and leaving should remove the text. Hovering btPlayPauseMain should play asMouseOver. Opening and closing a management screen should play asWindowOpen and asWindowClose. After play and accelerate, the boss's holder should be disabled and the chefe speech and female footsteps should play at the accelerated pitch. Finally, the tools should write the data files and the game should read them back.